The bandwidth snapping helper picks the wrong table entry. It compares the raw bandwidth instead of its normalized mantissa against the table, and its out-of-range checks are off by a fixed 0.1. Values near the first or last table entries then land in the wrong slot. Snapping should follow the table exactly.

The rounding code first splits bw into bw_base and bw_pow with DoubToPow. It then calls VarFindPos with bw itself, not bw_base. The table bw_lis_5x_3M_less probably holds per-decade mantissa values. If so, comparing the full bandwidth against it pushes anything outside the table's own decade past the left or right edge, and the result only comes out right by chance. The lookup should use bw_base, which the existing pos < 0.0 wrap to the previous magnitude's last entry already seems to expect.

VarFindPos has a second problem. The test var - arr[0] < 0.1 returns -1 for any value below arr[0] + 0.1, so values just above the first entry are wrongly treated as off the left side. The test var - arr[size-1] > 0.1 lets values slightly above the last entry fall into the inner search. I am switching both to plain strict comparisons and keeping the existing epsilon equality check for arr[0]. Then a value exactly equal to arr[size-1] still reaches the search branch.

Tests should cover:
- a bandwidth whose exponent is not zero;
- a base just above arr[0];
- a base exactly at and just above the last entry;
- a base below the first entry, to check the previous-magnitude wrap.